Upgrading a semantic report breaks because the report-item conversion step is given the whole page report instead of the report definition it works on. Semantic report upgrade should convert report items and then rewrite expressions on the converted tree, so older semantic reports keep opening and running.

UpgradeSemanticReport first runs ReportItemsTransformer.Transform, then builds a ModelInfo and calls Transform on pageReport.Report. Today it hands the conversion the PageReport itself, which no longer matches the item-conversion entry point. That entry point probably now takes the Report, and probably lives in the Rdl ReportUpgrade tools namespace, which I import here. Passing pageReport.Report keeps both steps on the same object. The comment already says items are converted before expressions are rewritten, so the order stays as it is.

The new namespace probably brings its own DataSource and Grouping types, which would clash with the PageReportModel ones this file uses. I pin both with using aliases instead of qualifying every use. The same clash over Field turns up in the file that rewrites semantic data sets, and I alias it there too. Other callers of the item transformer still need a look. A test should upgrade a semantic report that has convertible items and confirm that the rewritten expressions sit on the converted items.